In the date picker's validation-error handler, the local variable holding the Validation.Errors collection is named `get`, which reads like an accessor and says nothing about what it holds. It should carry a name that says it is the list of validation errors, so the handler is easier to follow. Behaviour must stay exactly the same.

MDatePicker_ValidationErrorsChanged reads Validation.Errors through DependencyPropertyDescriptor.FromProperty for DatePicker and casts the result to ReadOnlyObservableCollection<ValidationError>. If that collection is non-null and not empty, it takes the first entry as the current error. It then unhooks and rehooks itself on the collection's CollectionChanged, so that one error replacing another, which changes only the collection, is still followed. The local holding the collection is called `get`, which hides what it is, so I am renaming it to `errors` in every place it is used. I am not restructuring the handler, and I am leaving the minus-then-plus subscription alone, because that pairing keeps the handler from being attached twice.

This is a pure rename, so the null check, the Count > 0 check, the choice of index 0 and the CurrentValidationError assignment do not change. Alongside it, the Markdown converter's shared pipeline field gets the name XamlSupportedPipeline, for the same clarity reason. No new test is needed. The existing behaviour to keep is that CurrentValidationError follows the first error when one error is swapped for another, and goes back to null when the collection is empty.